After a jump in the parkour run, the player does not come back down to the height it started from. The fall lasts longer than the rise, so the body sinks below its start height until something else snaps y back to 0. A jump should land exactly where it took off. The on-screen left, right and jump buttons also need test coverage in a real run, so lane changes and jumps stay correct.

In PlayerParkour the rise of a jump lasts 0.34 s at 70 units/s, about 23.8 units. When jumpUpTime runs out, the code resets it to 0.45 for the fall. The fall moves at the same speed, so it covers about 31.5 units and the body ends below its start height. The old comment says DelayTranCollider then resets y to 0. The simplest fix is to make the fall as long as the rise, 0.34 s, so the two cancel. Adding a clamp would only patch the symptom. The jump entry point also needs a look. It sets isJumping but probably relies on isJumpUp already being set. I want a fresh jump, meaning one where isJumping is still false, to start the rise itself. A press during a jump that is already running should leave the phase alone.

The test should drive a real run through the buttons. Obstacle cars tagged "Obst" could end the run during the test, so I take them off the track once the state is PLAYING. I then check the lane x positions after each BtnLeft and BtnRight click, at -15, -29 and back to -15. For the jump, y should rise above 20 and come back below 0.01. After a further half second, y should still be about 0 and the game state should still be PLAYING.